The loop that walks the listings uses helpers and a variable with unclear names: GetThread, _MilSecTimeLong and defaultelem. These names do not say what the helpers do, which makes the pacing and threading logic hard to follow. The helpers and the loop should be renamed so the code reads clearly, with behaviour unchanged.

Right now the loop iterates over the result of GetList with a variable called defaultelem, although only the count matters. For each entry it hands GetDetail to GetThread, which only calls BeginInvoke to run the action on the form's UI thread. It then waits for _MilSecTimeLong(2, 5), which returns a random number of milliseconds between min and max seconds, both ends included. Nothing is broken. The names just hide the intent: GetThread sounds like it returns a thread, and _MilSecTimeLong is unclear.

I'll rename the helpers to RunOnUiThread and RandomMilliseconds, and the loop variable to listing. The bodies stay as they are. Every other caller of the old helper names also has to be updated, so I still need to search the project for them. Because this is a pure rename, the break on IsDisposed or a stopped Session stays in place. A test only needs to confirm that the project builds and that the random wait still falls within 2000 to 5000 milliseconds.